The dashboard figures for the Ixvonex-family accounts are wrong outside January 2017. Their estimated clicks, CTR and cost always use the January 2017 workbook, whatever dates the report covers. Each month's figures should use that month's own workbook, and a report that spans months should use each month's file. An overview call that finds no data, or that fails, currently returns an empty-looking model rather than nothing, so it cannot be told apart from real zeros. Separately, the campaign request email should show the landing page, daily budget and frequency cap exactly as the client typed them.

In the Ixvonex branch of the grouped report, the case for Garneza, BraritoKSA or Ixvonex with grp == 1 and not regional, aliData comes from dbService.GetIxvonexExcelData("01", "2017"). That is one fixed period. Rows are matched to it by day, so any report outside January 2017 gets per-day rates from the wrong file, or default values. The cause is the hard-coded month and year. Reading only startDate's month would still break when a report crosses a month boundary. So I will take the distinct "MM yyyy" values of the rows in data, split each into month and year, and concatenate the workbooks for all of those months with SelectMany. A month with no rows in data loads nothing, which is what I want.

LoadAPI starts with model = new MetricModel(), so a failed call or an empty range comes back as a blank model. The caller cannot tell that apart from real zeros, and so it can neither widen the range to the current month nor show NA. Starting from null lets the absence come through. I still need to check that every branch which does find data assigns model, so no real-data path now returns null by accident. I also need to check that callers of this LoadAPI handle null, the way the other controller's LoadAPI and its caller now do.

The request email is built with AppendFormat into HTML. lp, budget and fc are typed by the client and go in as they are, so any markup in them changes how the message renders instead of showing as text. I will wrap each in HttpUtility.HtmlEncode. The other values there are either fixed strings picked by a comparison, such as bidRate, banCreation and cTypeString, or come from the user record.

Tests should check one day in January 2017 and one in February 2017 against each month's own ctr_daily. They should check that an overview for a day without rows reports PeriodType CurrentMonth with that month's impressions, and that an unknown channel id shows NA. The sibling controllers get month-based workbook loading, though the other LoadAPI reads only startDate's month, and the other LoadAPI gets the null handling too.